Thesis references lose their URL and country. When a thesis is saved and read back, both fields come back empty, so the formatted reference cannot show "Retrieved from …" or the country after the city. Both should survive storage and appear in the generated reference.

The thesis converter in the ModelEntities namespace copies Publisher, Subtitle, Title and Year, plus whatever sits above those, in both directions between the model and the entity. URL and Country are never assigned, so they drop on the way into storage and on the way back out. I am assuming the model and entity types already declare both properties. If either one lacks them, this will not compile, so I need to check. The fix is to set URL and Country in both object initializers, keeping the two directions symmetric.

The test goes through EntityFactory.GetConverter(SourceType.THESIS) with a full model. It checks that the reference string exactly equals an expected string that contains "NDSU, Fargo, USA" and ends with "Retrieved from" followed by the URL. Alongside this, the book-section converter has a similar gap. It builds a BookSourceEntity, which drops BookTitle and Pages. It should build a BookSectionEntity and copy those two fields, and that needs its own reference test.